The app always talks to the API base URL baked into its settings, so testers and developers cannot aim a build at another server, such as staging or a local one, without rebuilding. Let a custom endpoint, when one is set, replace the default base URL. Code also needs a way to tell it is running under unit tests.

Right now Initialize takes Settings.ApiBaseUrl and passes it directly to the WebApiClient, along with the handler that sends a 410 Gone to the session-expiry navigation. That leaves no way to override the target server. I plan to read Helpers.Settings.CustomEndpoint first and use Settings.ApiBaseUrl only when it is null. A null-coalesce does this in one expression and keeps the client setup and the Gone handler unchanged. The alternative is a build-time switch, but that still needs a rebuild, and a persisted user setting does not. One edge case: an empty string is not null and would be used as the base URL. So the code that writes CustomEndpoint should probably store null, not "", when the user clears it, and I need to check that.

I will also add a settable static IsRunningInUnitTest flag, so tests can mark their context and other code can branch on it. The CustomEndpoint setting and its UI live in other files. A test should show that a set endpoint wins and that clearing it falls back to ApiBaseUrl.